The General page has two faults. First, it reacts to exerciser status events from every port, not only from the port the session is using. Second, loading a saved setup switches the session to upstream even when the general setup is not among the items the user chose to load. The page should ignore events from other ports. A partial load should leave the session direction as it is.

The status handler's guard compares TestFather.PortHandle with itself. That comparison is never true, so the early return never fires and every event is processed, whatever its portnumber. The intent is clearly to skip events from foreign ports when an exerciser is attached, so I'll compare portnumber against TestFather.PortHandle. When Exerciser is null the handler still goes on as before. A test should raise an event for a different port and check that the page shows no change. It should then raise one for the session's port and check that the page does update. These events arrive on the instrument's thread, so the test has to wait until they are delivered.

In setContentFromXML, isupstream starts as true. It is passed out through general_data.ReadFromXML, and SessionType is then set from it every time. A file without a sessiontypeisupstream element, or a load that leaves out the general setup, therefore forces the session to upstream. I'll set SessionType only when SaveControl.checkForItemInList finds GENERAL_SETUP in itemstoload. I'll also update the summary comment to match. The rule that a missing element means upstream still holds when the general setup is loaded.